Player damage and recovery code still uses bare magic numbers: a raw integer cast compared against 2 to mean "Hard or easier", and -1 as a navmesh area mask. This makes intent hard to read and fragile if enum values or meanings change. Behaviour should stay identical but be expressed through named values.

In the damage path, the "last endure" rule leaves the player at 1 health when a hit would reach zero from above the first health threshold. It applies only when the difficulty cast to int is at most 2. That 2 silently stands for PlayerData.Difficulty.HARD. The ordering NORMAL→EASY, HARD→NORMAL, NIGHTMARE→HARD elsewhere suggests EASY, NORMAL, HARD and NIGHTMARE rise in that order, so comparing the enum directly against HARD keeps the same set and says what is meant. I should still confirm the enum's underlying values before relying on that. In the recovery path, NavMesh.SamplePosition gets -1 as its area mask. NavMesh.AllAreas is Unity's named constant for that same all-bits mask, so results don't change.

This belongs to a wider cleanup. NpcUtility's SamplePosition calls and the difficulty variable writes in SceneChanger get the same treatment. A quick check would be that the endure rule still fires on Hard but not Nightmare, and that recovery still snaps within 5.0 units.